When the recording hotkey is one the hook swallows and its key-up event gets lost, the app still treats the key as held. Anything that asks whether the hotkey is physically down keeps getting "yes" indefinitely, so a recording meant to stop on release can hang on. Separately, a shortcut key the hook swallows on press lets its auto-repeats and its release through to the focused app, which then sees stray key events. Held-key state should recover on its own once the key is really up, and a swallowed shortcut's repeats and release should stay swallowed.

Right now `IsHotkeyPhysicallyHeld` returns true whenever `_heldVk` is set and `_heldSwallowed` is true. It never checks the system key state, because a key the hook swallows never reaches it. So the hook's own record is the only evidence, and that record only clears when the hook sees the key-up. If that release is lost, the answer stays true forever. The shortcut path has a related gap. It remembers `_shortcutVk` so repeats don't fire the handler again, but it always returns false for those repeats and for the release. The press is swallowed when `HotkeySwallowPolicy.ShouldSwallow` says so, and its follow-up events still leak through.

For the held key, I can't read the real state, but I can use the repeats. While a key is held, Windows keeps sending key-down repeats, and the longest keyboard delay it offers is 1 s. So I'll stamp `Environment.TickCount64` when the held key first goes down and again on every repeat. The key counts as held only while the last stamp is younger than a threshold a little above a second, 1100 ms. The hook thread writes the stamp and a query may run elsewhere, so I'll use `Interlocked.Exchange` and `Interlocked.Read` on the long. A timer that fires a synthetic release would also work, but that is more machinery, and the query-time check keeps the fix inside the one method that answers the question. Keys that aren't swallowed keep using `Win32.IsKeyDown`.

The edge cases are users with a slow repeat rate near the limit, and keyboards or remappers that don't send repeats. For them a genuinely held swallowed key would read as released after about 1.1 s. I accept that trade-off, since today a lost release is never corrected at all. The stamp must be set at the first press as well as on repeats, or the first second after pressing would read as released.

For the shortcut, I'll store the swallow decision at press time in a `_shortcutSwallowed` field. Repeats and the release then return that stored value, so they go wherever the press went. Tests should check three things: a swallowed held key reads as held during steady repeats, and reads as not held once repeats stop for longer than the threshold. A non-swallowed key still follows the system state. And a swallowed shortcut's repeat and release events are swallowed, while those of a non-swallowed shortcut pass through.